The player program today only reads commands, one per line, from a file or from standard input, and runs them. It never sets up the engine first: no data folder with a Resources subfolder, no screen size, no preferences file, and no loaded first level. So any command that touches persistent data, preferences, the screen or scene objects runs against an unprepared engine. Before reading any commands, the player should start with its data folder located, a 1024×768 screen, preferences stored on disk, and a first level named "Main" loaded.

Right now Main chooses a TextReader, either a StreamReader on args[0] or Console.In, and passes it to Commands.Run. Nothing else happens before that. Application.DataFolder, PlayerPrefs.FilePath and the screen size are never set, and no level is registered or marked as loaded. Code such as DataManager and OfflineDataManager builds its paths from Application.persistentDataPath, so that path has to be valid before any command calls them. ScenePath finds objects through EngineLoop.RootGameObjects, so a scene has to exist first.

I'll add a public Start method and call it at the top of Main. It finds the data folder, creates its Resources subfolder, and points Application.DataFolder at it. It puts PlayerPrefs at PlayerPrefs.txt under persistentDataPath and sets the screen to 1024×768. It registers a scene builder with EngineLoop so that Application.LoadLevel can rebuild a level. It adds "Main" to Application.levels, marks it as loaded, and builds it. For now BuildScene is an empty hook where RENDERPLAYER_MANAGER and the trees it finds by name will be built. Keeping Start separate from Main lets tests set up the engine without reading stdin.

To find the data folder, I walk up from AppContext.BaseDirectory until I reach a folder that holds Player.csproj, and use its data subfolder. That covers runs from bin/... during development. If no such folder exists, I fall back to Player/data under the current directory when it exists, and otherwise to data under the current directory. A probable edge case: when the binary is copied away from the project, the fallback may create a data folder somewhere unexpected. A test should check that after Start, Resources exists under the data folder, the loaded level is "Main", the screen is 1024×768, and the preferences path ends in PlayerPrefs.txt.